The public fields that carry data from the two dialogs into the spreadsheet-entry code have names that are hard to read. `nothEnd` is misspelled. `notEndInvalid` suggests the opposite of what it holds. `p1` and `inst1` say nothing about their contents. Anyone maintaining the entry routine has to look back at the dialogs to learn that these fields mean forms processed, special instructions, the North/South End choice and the Invalid Certs choice. Please give these fields clear, accurate names everywhere they are used. Nothing should change in what gets written to the sheets or in how the dialogs behave.

Right now the data-entry routine reads four fields from two dialogs. From `receivedConfirmation` it reads `nothEnd` and `notEndInvalid`. From `addTask` it reads `p1` and `inst1`. In `ReceivedConfirmation.btnOK_Click`, `nothEnd` gets the text of whichever North or South radio button is checked, or an empty string. `notEndInvalid` gets "Invalid Certs" if that radio button is checked, otherwise an empty string. In `AddTask`, `p1` holds the forms-processed text. `inst1` holds the special-instructions text, and its default is "Enter any Special Instructions". The entry routine compares against those literal strings to decide which columns to fill: 2 and 3 for North End, 5 and 6 for South End, 8 and 9 for Invalid Certs. It does this in two places, once when it writes to row 1 of a sheet and once when it writes to `lastUsedRow` of an existing sheet.

The problem is readability, not behaviour. `nothEnd` is a typo. `notEndInvalid` reads like a negation even though it holds the Invalid Certs choice. `p1` and `inst1` look like placeholder names. I'm renaming them to `northOrSouthEnd`, `invalidCerts`, `formsProcessed` and `instructions`. Each new name describes what the field holds, and together they match the comments already written above the fields.

I considered a bigger cleanup. The string comparisons against "North End", "South End" and "Invalid Certs" could become an enum or booleans. The six nearly identical branches could collapse into one helper that takes a column offset. That would change control flow, and the whole point of this request is that nothing observable moves. So I'm keeping the job to a pure rename. Those restructurings can follow as separate changes once the names are clear.

The edge cases are all about keeping exact semantics. The default string "Enter any Special Instructions" has to stay byte-for-byte identical in three places: the field initializer in `AddTask`, the comparisons in the entry routine, and the reset after `excelWorkbook.Close(true)`. If they drift apart, "None given" stops being written for empty input. The reset must keep pointing at the renamed field; otherwise the next dialog opening shows the previous instructions, because `AddTask_VisibleChanged` copies the field into `txtInstructions`. The branch order must also stay the same. North/South is checked before Invalid Certs, and it uses `else if`. That means if both fields were set, only the North or South columns would be written. A rename leaves that alone.

Everything that touches these names has to move together. That covers both dialog classes (field declarations and OK handlers), the comment in `AddTask_VisibleChanged` that mentions `inst1` by name, and every use in the entry routine. The compiler will catch any reference I miss inside the project, since these are public fields. If anything outside the assembly, or any reflection or designer-generated code, refers to the old names, that still needs a look.

For testing, the thing to pin down is unchanged output. Choose North End with a count and instructions, and confirm columns 2 and 3 get them. Do the same for South End (5 and 6) and Invalid Certs (8 and 9). Leave instructions at the default and confirm the "None given" path still triggers. Then reopen `AddTask` after an entry and confirm the box shows the default text again, not the previous entry.